Two gear tests hold the test thread with a raw sleep to get past real-time guards: the forge's smelt button takes one tap a second, and a warehouse slot takes no click within 0.1 s of a drag. While blocked, the game stops advancing. These waits should let the game keep running, like the rest of the test helpers do.

Right now the smelt test sleeps 1100 ms before its second tap on BtnSmelt. The warehouse quick-access test sleeps 150 ms before tapping the bow's slot. Both guards are measured in real time, so the sleeps do get past them. But System.Threading.Thread.Sleep freezes whatever drives the game from the test thread, so no frames run during the wait. Any pending UI work, such as the message box or the drag's aftermath, stays stuck until the next helper pumps the game. I want the wait to run through TouchScreen instead, using TouchScreen.Wait with a count: 66 for the smelt button and 10 for the slot. These are probably frames, which at about 60 per second would still cover the one-second and 0.1 s guards.

The edge case is timing. If frames run faster than expected, the real time that passes may fall short of the guard. So it is worth checking how Wait paces frames before relying on these counts, and the "in real time" comments stay as a reminder of this. The existing assertions already pin down the behaviour: gold drops from 25 to 15 after the second smelt, and the bow ends up in the Equip group and out of the warehouse.